Several test methods, including the flying-start tank collection method, reach the shared helpers for part numbers and component lookup through long, hard-coded namespace paths. Each method spells these paths differently (Config.TestMethods.…, Results.…, TestMethods.…), and the paths no longer match where the helpers are resolved. The test methods should refer to these helpers the same way everywhere so the project builds again, with no change to which positions are tested or to how a result's method class is recorded.

Right now this method sets rslt.MethodClass through Config.TestMethods.MelsaviaComponents.FindComponent(test.Method).ClassName. Both the compound and the single-meter register loops call Config.TestMethods.Utils.PartNr(wmIdx + 1, ProcessData.BatchRslts.Batch.Compound) to skip positions whose part is not compatible with the test. Sibling methods reach the same helpers as Results.Utils.PartNr or TestMethods.MelsaviaComponents. Three spellings for what are probably the same helpers means that any move of those types breaks some call sites and not others. That is the inconsistency I need to clear up.

I'm going to use the simple names MelsaviaComponents and Utils and let the file's using directives and its enclosing namespace, MELSAVIA.Rig.TestMethods.FlyingStartTankCollection, resolve them. The alternative the code suggests is to correct each qualified path to a new location, but that just hard-codes the layout again. The risk with simple names is ambiguity or resolving to the wrong type. The using list still needs a look: if more than one imported namespace exposes a Utils, the build fails, or worse, a PartNr with different semantics gets picked. One neighbouring file still calls Results.Utils.GetCounterStates in full, so I must make sure the Utils that resolves by simple name really carries PartNr with the same 1-based position argument.

The same sweep touches other test methods, including SetValvesOp calls that now pass a second null valve argument. The remaining callers in files I haven't gone through should be checked for both patterns. A test should pin down that an incompatible part at a given position is still skipped in both the compound and single loops. It should also check that MethodClass still equals the registered component's class name for test.Method.